The mail box gift slot code is hard to read because of its naming. A single field holds the string ID of a gift's content, but it is named as if it were an object reference. A local that does hold a looked-up Item sits beside it under a numbered variant of the same name. Similar vague names such as "temp" and "tmpUnit" appear in the mail box and friend display code. The wanted outcome is that each name says what it holds, so the collection logic can be followed and changed without confusion. Behaviour must not change.

In the gift slot component, the field `itemRef` is a string. It is set from `inputData.itemContent` when the slot is initialized. Later it is passed to `get_unit_data`, `find_item_by_ID`, `display_tank_window` and `DropTableNetworkManager.CurInstance.GetItemDrop`, and compared against "OIL", "METAL", "CURRENCY", "CORES" and "BLUEPRINT". In the collection path the code looks up the actual `Item` object and stores it in a local called `itemRef1`. The reward handler for `rewardType == 1` does the same with `rewardID`. So the name ending in "Ref" holds an identifier, while the real reference carries a meaningless numeric suffix. That trap is what I want to remove.

I am renaming the field to `itemID`, which matches how it is used: it always holds an ID string passed into lookups. Freeing `itemRef` lets me use it for the `Item` locals, which really are references, and drop the `1` suffix. One option is to leave the field alone and only give the local a descriptive name such as `foundItem`. That would leave the misleading field, which is the core of the problem. Another option is to rename the field and keep `itemRef1`. The suffix would then mean nothing once no `itemRef` exists, so I am renaming both.

The case that needs care is name shadowing. After the rename, `itemRef` is a local `Item` inside the collection block and inside the `rewardType == 1` branch, and `itemID` is the field. I have to make sure every old use of the string field becomes `itemID`. If any use were missed, a reference inside those blocks could resolve to the `Item` local. Inside the `dataHolder.itemType != 4` block I have to convert the string comparisons, the `get_unit_data` and `find_item_by_ID` arguments, and the `display_tank_window` call. In the `else` branch for `itemType == 4` (the drop-table path), the `GetItemDrop` argument must become `itemID`, and no local shadows it there. The `itemQuantity`, `slotCtr`, `dataHolder` and `save` arguments stay as they are. The order of the `tankRef`, item and resource checks stays unchanged, so collection behaviour is identical.

The same pass goes through neighbouring files. In `MailBox`, the `temp` GameObject in `get_all_mail_box` and in the slot-creation loop becomes `giftSlot`, because it is a gift slot instance. In `FriendDisplay`, `tmpUnit` in both setup methods becomes `friendUnit`, because it is the unit looked up from `friendRawData.tankID`. These are local names only. Public method names such as `initialize_gift_slot` and `auto_collect_mail` stay as they are, so other callers are unaffected. The renamed field is private, so no serialized or inspector data should depend on it, but I will still check that nothing reaches it by reflection or string name.

No other files are touched for these cleanups. For each of these files I need to confirm that every reference compiles against the new names, and that no scope ends up with two declarations of the same name.

There is no new behaviour to test, so a test should show that nothing changed. Collecting a gift whose content is a tank ID should still open the tank window. An item ID should still remove the mail entry, add the item and queue the "New Item!" animation. Each resource keyword should still call `add_resource` with the matching `UserData.ResourceType`. An `itemType` of 4 should still go through `GetItemDrop` with the stored ID. A reward of type 1 should add the item found by `rewardID`. Building the project is the first check that no use was missed.